The tests and game code index the coin, item and layer arrays with bare numbers, such as m_nAryCoin[1] for popcorn or layer mask 256. A reader has to guess what each number means, and a changed value would break things silently. Wanted: named values everywhere, with the same behaviour.

In StartTests, the login check compares m_nAryCoin[1], [2] and [3] with csDoc.m_nPopcorn, m_nGold and m_nGgum. The only link between each index and its coin is the order of the tuple. The other tests do the same: mail item code 3 means ggum, mail type 6 means invite rewards, and 256 is the block layer mask. The server side probably already has names for these coin slots, such as csGameServer.POPCORN, GOLD, GGUM and COUPON. The tests should use those names so they read the same as the code they exercise. Inventing test-local constants would let the two drift apart.

The value each name stands for must match the old literal: popcorn 1, gold 2, ggum 3, coupon 4. If any of them differs, the assertions would start comparing the wrong slots. It is worth checking that GGUM really maps to index 3 before relying on it. The test itself should still assert the same three coin balances after login. Only its wording changes, not its meaning.